When a player has a second building queue and one queue is still free, the construction tab still shows the "queue is full" task line. That line should appear only when every queue is busy. Otherwise it wrongly suggests the player must wait or speed up another build.

Right now the widget shows the task requirement entry whenever GetClosestTaskToExpire() returns a task. It does this both when spawning the layout in the Promise.Sequence and when ApplyTaskParameters refreshes it. With two building queues, one running task is enough to make the entry appear, even though a slot is still open. The widget already exposes IsTaskSlotFree, so I add !IsTaskSlotFree to both conditions rather than recounting queues here. The two places have to agree. If they don't, the spawn path and the refresh path will disagree about whether the entry should exist. I still need to check what ApplyTaskParameters does with an existing entry when the condition turns false.

The test should buy the second queue and start one build. It then opens a construction tab and asserts that no TaskRequirementEntry is shown and that the build can start. With both queues busy, it opens another slot and waits for the entry to appear.